In the plate editor's save flow, a local variable named `suggestedPath` holds the path the user finally chose. That may come from the save dialog, not the suggestion, and it sits right beside the `SuggestedPath` property. The names should say what each value is, so the close request is easy to follow.

The handler makes sure `suggestedDir` exists. If a file already exists at `SuggestedPath`, or the sanitized `fileName` is empty, it opens `FileUtils.FileSaveDialog`. Otherwise it takes `SuggestedPath` as is. The result goes into a local called `suggestedPath`, which differs from the property only in the case of its first letter. It is null-checked and passed to `RequestClose`. The name is misleading, because after the dialog it is the user's choice, not a suggestion. It is also easy to misread as the property. I rename the local to `chosenPath` and update the null check and the `RequestClose` argument to match. The property, the condition and the fallback stay exactly as they are.

This is a readability pass only, in step with similar renames elsewhere in the data layer: `rid` becomes `resultId`, `imageData` becomes `serializedResult`, and `node` becomes `elementName`. Behaviour does not change. A dialog that returns null still leaves the overlay open with no close request. Any existing test of the save path should pass unchanged. If none exists, one should pin both branches: the direct `SuggestedPath` close and the dialog fallback when the file exists.